On firmware 2.x projects, pages come back with an empty unit, for example power loaded without "kW". On 1.x, units work only by chance. Units should resolve for both firmware generations, so that a unit named by a text entry shows its actual text.

Today getUnitText looks the unit key up through getDictionaryValue over _dcyUnitTable and _dcyTextUnit. If the unit table has no entry, it returns "". In 2.x the key a page carries probably names a text directly rather than a unit-table row, so the first lookup finds nothing and the unit goes blank. I keep the unit-table lookup first, since 1.x depends on it. When that misses, I look the key up in _dcyTextUnit itself and trim the result. A null from that lookup becomes "", so a key neither table knows still gives an empty unit, as before.

This only helps if the text list is loaded under its bare name and the unit row parsing turns names like "&PRE_X1000[0]" into "PRE_X1000" instead of trimming characters off the name. So those loaders and the culture-invariant float parsing change too. Tests should check that both firmware versions give "kW" for power and "m3/h" for flow.